On the map's koma page, unlocked event koma do not show correctly. The regular koma are fine, but each event slot picks its picture, and what it opens when tapped, as if the list had no gaps for locked regular slots. It can show the wrong koma or throw while rendering. Each regular and event koma should show in its own slot with the right image and viewer position, and rendering should not throw.

In MapController's thumbnail loop, slots below MaxKomaCount hold regular koma and slots from MaxKomaCount onward hold event koma. The event branch still indexes AllKomaList with the raw slot index i, both for SetImage and in SetConfig. AllKomaList is probably the unlocked regular koma followed by the unlocked event koma, with no placeholders. If so, slot i maps to AllKomaList entry KomaList.Count + (i - MaxKomaCount). Using i works only when every regular slot is unlocked. Otherwise it points at a later event koma, or past the end of the list, which throws.

I will compute the same offset for both the image and the SetConfig index, so tapping opens the right page. I will not reorder the list or pad it with gaps, because other code probably indexes it in that packed form, and that still needs a look. The test should open the map, render the koma page, and check that the grid has MaxKoma + MaxEventKoma children. It should check that the last unlocked regular slot is a thumb and the slot after it is unknown. It should check that the last unlocked event slot, at MaxKoma + events - 1, is a thumb, and that the exception count does not change.